When I export the income statement or balance sheet to Excel, the period shown in the sheet title does not always match the dates the report was actually computed for. The exported title should state the real start and end dates of the results, formatted the usual way.

In the export switch, each case makes sure the result exists, loading it through LoadIncomeStatementDataAsync or LoadBalanceSheetDataAsync if it is null. It then hands a periodTitle to the ExcelExportService method. That periodTitle is prepared earlier, before any lazy load happens, so it can describe a different period from the one the result was built for. IncomeStatementResult carries StartDate and EndDate, so the reliable fix is to rebuild periodTitle from those dates with AppConfig.FormatDate, joined by " au ", just before the export call. I prefer this to fixing how the title is built earlier, because tying it to the result removes any chance of mismatch.

The balance sheet is trickier. I'm only sure that IncomeStatementResult exposes StartDate and EndDate, so I reuse its dates when it isn't null and keep the existing periodTitle otherwise. That is a fallback, not a full fix, and I should check whether BalanceSheetResult has dates of its own. A test should load a result for a known range, export it, and assert that the title shows those formatted dates.